The action-log query that fetches entries for a batch ID compares the log Type against the bare numbers 7 and 8, and its comment calls them "type 7 or 8". Readers can't tell what those entries are. The query should name them by meaning so it reads clearly and can't drift silently from the action type definitions.

Today the query returns action logs whose Details carry "ID: " plus the batch id, followed by ".", " ", ")" or the end of the text, or that equal it outright. It also returns every log whose Type is 7 or 8, whatever the details say. The numbers are magic values. The same cleanup elsewhere in the repo layer swaps literals for enum casts such as ItemType.Out, BranchType.Invalid, SmsStatus and UserStatus, so I'll do the same here with ActionType.Outward_Make and ActionType.Outward_Check. I'm assuming those two members carry the values 7 and 8. I still need to check that against the enum definition, because a mismatch would quietly change which rows come back.

I cast to int inside the lambda, the same way the other files do, so the comparison stays translatable by the query provider and the generated SQL keeps the same constants. I'll reword the comment to say that outward make and check entries come back for every batch. The ID-suffix matching stays exactly as it is. A test should confirm that a make or check log with unrelated details is still returned, and that batch 12 still does not match "ID: 123".